In the satellite step's form, the payout table combo box accepts a time-limited (chip-proportional) payout table even when the step is not time limited. The tournament window already refuses such a choice. The step form should behave the same way: the step keeps its current table.

Today the SelectedIndexChanged handler for payoutTableComboBox casts the selected item to PayoutTableItemViewModel. It assigns it straight to payoutTablesViewModel.SelectedItem and then calls presenter.PayoutTableChanged(). Nothing checks whether the step allows time-limited tables, so a proportional-to-chips table can reach the model on a step with time limit off. I plan to check payoutTablesViewModel.TimeLimitedEnabled and PayoutTablesViewModel.IsTimeLimitedPayoutTable(item) before accepting the item, matching what the tournament window's list does. On refusal, I put the combo back to the view model's current SelectedItem. I do that through Run(...) rather than directly inside the handler, which is probably deferred so the combo isn't reset while it is still handling the change. Then I return without notifying the presenter.

Filtering the proportional items out of the list would also work, but it would not match the tournament window. It would also need the list rebuilt whenever the time-limit setting changes. The revert re-enters the handler with the old item. That item passes the check and calls PayoutTableChanged again, which still needs a look to be sure it is harmless.

The test should pick the CashProportionalToChips item on a non-time-limited step. It should assert that the combo still holds the same kept item and that the step's PayoutStructureType stays CashByPlace. The test file needs the Tournament.PayoutTable namespace added.